The flash-table command code builds its request header with an enum member whose name says "subcommand" in the slot that is really a priority, and it hand-assembles a response byte, 0x15, with a bit-level comment. It also checks for the device-address key by a bare 0x0001. Readers can't tell what these values mean, and the code doesn't match how the other command classes build packets. The goal is clearer, consistent code with identical bytes on the wire.

Right now the flash-table packet builder calls CreateStandardHeader with PacketCommandID.Subcommand01 as its second argument. The Coldfire, date/time and debug builders pass a plain 1 there, and the Coldfire comment says all three command classes pass that argument the same way, so the subcommand enum is being borrowed for its numeric value. The builder then writes a literal 0x15 as the header's data byte, where Coldfire and date/time write Packet.DEFAULT_RESPONSE_VALUE. I want the priority expressed as PacketPriorities.NORMAL and the data byte as DEFAULT_RESPONSE_VALUE, the same pattern the list-devices and filesystem builders should follow too. Before I switch, I need to confirm that NORMAL has the same value Subcommand01 produces and that DEFAULT_RESPONSE_VALUE really is 0x15. Otherwise this silently changes the request the device receives.

In the flash-entry handling, the 0x0001 check that records PendingAddress becomes a comparison against Flash_General.GENERAL_COMMS_ID cast to ushort. That constant needs to equal 1. The PacketQueueEntry constructor gets descriptive parameter names, so the assignments have to use this. to avoid assigning fields to themselves. A test should compare the serialized flash-table request bytes before and after, and should check that writing key 1 still sets PendingAddress.